The plugin is still built against the old Brarovo Front API namespaces. It has to move to the V6Preview4 API so it compiles and runs against the newer front version. Every repository that imports the old namespaces has to follow.

This repository file imports the Brarovo.Front.Api data and editor namespaces: Assortment, Orders, Organization, Organization.Sections, Security, View, Editors, Editors.Stubs and Options. The rest of the project is moving to the V6Preview4 variants, and in that version several members are renamed or changed. GetOrders no longer takes the two boolean flags. GetCommonGroupModifiers becomes GetCommonGroupModifiersByCompoundItemTemplate. OrderServiceTypes becomes OrderServiceType. This file would stop compiling once the others switch, so it has to be retargeted along with them.

For this file, I prefix each remaining Brarovo using with V6Preview4 and drop the Options import. I'm dropping Options on the assumption that nothing here needs it under the new API, and the compiler will confirm that.

Other files need more than a namespace swap. They need the renamed modifier methods, and ProcessPrepay and PayOrder now take fewer arguments. TryGetOrderExternalDataByKey takes order.Id instead of the order. PrinterSelectionMode.NoPrinterSelection gives way to Default.

The payment status mapping from Confirmed/Processing to Processed/New changes behavior, so PrepaySum deserves a test. I'll also check that the build is clean, with no ambiguous names such as ILog.